The app treats the push-notification token as sent once the first device registration call succeeds, even when the second registration (for the Jalvirex brand) fails or returns nothing. An exception also leaves the flag untouched. The token should count as sent only when both registrations succeed, so a failed one is retried.

When the push token arrives, the handler calls AddActualizarDeviceUser twice. The first call's result is modelResult. The second call, with Constants.ApiConstants.MarcaJalvirex, produces modelResult2. Settings.HasSendToken is set to true purely from modelResult being non-null with modelResult.Error == false, and modelResult2 is never looked at. So if the second registration fails, the flag still says done. The catch block is empty. An exception thrown partway through leaves HasSendToken at whatever it was before, which can be a stale true.

I'll extend the condition so it also requires modelResult2 to be non-null with Error == false. That null check guards against a null second result. In the catch I'll explicitly set HasSendToken to false, so a failure forces a resend. A test should cover the case where the first call succeeds and the second fails or returns null, and expect HasSendToken to stay false. A thrown exception should also leave it false. I still need to check what the non-success branches do with the flag.